The hamper message that carries a type and a list of hamper items has no way to say which activity it belongs to. When more than one hamper-style activity runs at the same time, the client and server cannot tell which one a hamper refers to. The message should carry an optional integer activity identifier on the wire, matching the server's schema. It must serialize, parse and merge like the message's other fields. Messages that leave it unset must behave exactly as they do today.

Right now the message writes and sizes `type` on field 1, something on field 2, and the repeated `CCHamperItem` list on field 3. The builder's parse loop handles only those tags, so it cannot read an activity id the server sends. The companion hamper message that has `hamper_box_cost` on field 7 needs the same field too, there as field 8. Both have to agree with the schema the server uses, so the field numbers are fixed by that schema and are not mine to choose.

I'll add it as an optional int32 on field 4 and follow the same pattern as the scalar `type` field. That means a private value with a `has` flag and read-only accessors. `WriteTo` and `SerializedSize` include it only when the flag is set. `MergeFrom` copies it when the other message has it, the parse loop gets a `case 32` (field 4, varint wire type), and the builder gets a `SetActivityId`. I could fold the activity into `type`, but that would break the meaning of existing values. The has-flag also matters because an activity id of 0 has to stay distinct from "not sent". Messages without the field keep the same bytes as before, because nothing is written unless the flag is set.

Whatever schema or codegen input produces these classes probably needs the same update so the two don't drift. A test should round-trip a message with an activity id, including 0, and check the value and `HasActivityId`. It should check that a message without the field still reports it absent and keeps the old serialized size. It should also check that merging copies the id only when the source has it.